In the third-person camera code, the local variable named `back` holds the whole camera offset: distance behind, a sideways shoulder shift and a small lift. The name suggests a pure backward direction. I want it renamed to describe what it actually holds, with behaviour unchanged.

The camera placement builds a vector from three parts. The first is rot * Vector3.back scaled by the clamped ThirdPersonDistance, with 2.6 as the default when the config is absent. The second is a right shift of 0.36 along rot. The third is a world-up lift of 0.16. Its magnitude becomes desiredLen and its normalized form becomes dir, with rot * Vector3.back as the fallback when the length is at or below 0.001. Calling this vector `back` invites someone to treat it as a straight rearward direction, but it is really a combined shoulder offset. So I'm naming it `offset`.

This is a pure rename. Every arithmetic term, the 0.001 guard and the fallback direction stay exactly as they are. The later code that uses dir and clampedDist with the 0.18 radius is untouched, because it reads desiredLen and dir, not the renamed vector. This fits with the clarifying renames I'm making elsewhere, such as alive, avatar, groundHit, torsoRig and maxDiagonal. No test is needed beyond confirming that it compiles and the camera position is identical.